A geared fan is currently modelled as making its shaft heavier. A reduction gearbox with ratio 3 gives nine times the direct-drive fan inertia, when it should reduce what the shaft sees. The wanted result is that adding a reduction gearbox lightens the fan's shaft, so spool dynamics of geared-fan presets such as GTF1100 behave plausibly.

When the fan sits on the shaft being built, the shaft builder adds the fan as a rotor with an arm factor of 0.45 times `gearRatio`. That ratio is clamped to at least 1.0 and is only used when the design has a fan with `GearRatio` above 1.0. The inertia term scales with the square of the arm factor, so a reduction gearbox multiplies the fan's contribution instead of dividing it. Referred through a speed reduction, the fan's inertia should fall by the square of the ratio. The fix is to divide the arm factor by the ratio instead of multiplying. The Chinese comment and the English note need to say the same thing. Because the ratio never goes below 1.0, direct drive keeps the 0.45 factor. The gearbox's own inertia is added separately and is left as it is.

A test should build the GTF1100 preset and clone it with `GearRatio` set to 1.0. It should then check that the geared fan shaft's inertia from `ShaftSet.Build` is strictly lower than the direct-drive value. That fixes the direction of the effect without tying the test to an exact magnitude. The check depends on the fan term shrinking by more than the gearbox term adds, which is probably true at the preset's ratio but still needs a look.